The parameters of the quantity-adjust helper in the item view-cell model are named uom1 and uom2. That reads like an absolute unit-of-measure value, but they are really per-tap increments. Please rename them so callers and readers see they are step deltas. Behaviour must stay exactly the same.

Today changeCount(int uom1, int uom2) returns early when IsQuantityVisible is false. Otherwise, for each non-zero argument, it adds that value to item.UOM1OnHand or item.UOM2OnHand. A negative starting value is treated as zero, and the result is clamped at zero. It then sets item.Touched and calls item.CalculateInventoryQuantity(). So the arguments are signed deltas, not quantities. The names uom1 and uom2 sit right next to UOM1OnHand and UOM2OnHand, which makes them easy to mistake for target values. Naming them uom1Step and uom2Step says plainly that they are increments.

I'm keeping the method name and signature shape as they are. This is a private helper and only its parameter names change. The callers in this class pass values by position, so they should need nothing. I'll still search for any named-argument calls just in case. The logic, the zero checks and the Math.Max clamping stay identical. No new test is strictly needed. An existing test that increments and decrements from zero and from a negative on-hand value would confirm nothing shifted.